The helper in the WeldaTix view model that builds read-only grid cells names its Binding variable with a single letter, `b`, which makes the cell-construction code harder to read and inconsistent with the descriptive names used elsewhere. Rename it to something self-explanatory, with no change in behavior.

The method creates a read-only TextBox and a Binding on `bindingPath` with `source` as its source. It sets the mode to OneWay and assigns `converter` only when one is passed. It then binds the TextBox's TextProperty and wraps the box in a Border with a 0.5 thickness. The only issue is readability. The local `b` sits beside clearly named locals like `txtbox` and `border`, so a reader has to track what `b` holds across several statements.

I'll rename it to `binding` at every use: the constructor call, Source, Mode, the conditional Converter assignment and the SetBinding call. The comment about OneWay stays as it is. Nothing else in the method changes, so the output should behave the same. I should recheck that no other local or parameter in scope is already called `binding`. No new test is needed. Any existing coverage of the rendered cell text and the converter path should be unaffected by the rename.